The IFThenpay payments query always goes to one fixed address, so it cannot be pointed at another endpoint, such as a test server, without a rebuild. The Multibanco amount with the late fee also needs rounding that works on decimal values and does not depend on name lookup.

Right now the payments lookup builds its RestClient with the base address written into the code. I want to read it from Settings under "IFThenpay.Url" and keep today's address as the default, so installations that don't set the key behave exactly as before. This is the same pattern the MB WAY client uses with "MBWay.Url", and it is better than adding a constructor parameter that every caller would then have to pass. The request path and the query parameters stay as they are. A test should check that a configured value is used as the base and that the default applies when the key is missing.

The late-fee amount, valorPagampentoMBComMulta, is a decimal. Utils is getting a decimal Arredonda overload that rounds with MidpointRounding.AwayFromZero. I'm writing the call as Faturacao.Helpers.Utils because, inside this namespace, a bare Helpers could probably resolve to some other namespace or class. A test should check that a midpoint value at two decimal places rounds away from zero.